When I close a parameter tab with unsaved changes and answer Yes to the save prompt, the tab sometimes stays open even though the save worked, apparently when the tab already has a file. The tab should close whenever the save really succeeds, and stay open only if I cancel the Save As picker or the save fails.

The close path sets a `_lastSaveSucceeded` field to false, awaits `SaveButtonPressedAsync`, and keeps the tab open if the field is still false. The only place that sets it back to true is the Save As branch, right after `_fileInfo` and `Header` are updated. A plain save to an existing file probably never touches the flag, so a successful save still looks like a failure and the tab refuses to close. I could set the flag on every success path, but that is a second copy of state the drive already holds. Asking `_drive.ChangedSinceLoad` after the save asks the real question directly: is the drive still unsaved?

I need to confirm that a successful save, through either path, clears `ChangedSinceLoad`. I also need to confirm that a cancelled picker or an exception leaves it set. The field and its assignments then go away. Tests should cover three cases with Yes chosen: a file-backed tab closes after saving, an unbacked tab whose picker is cancelled stays open, and a save that throws stays open.